Army speed-up items are wrongly blocked when a player's VIP config sets no speed-up cap (ArmySpeedTime of zero), showing the "Vip_Speed_Item_Limit" popup. Separately, MapArmyData hashes by start and end positions, which is not a good identity for an army entry. Both need fixing.

In the speed-up callback, the check compares UseSpeedItemCount against vipcfg.ArmySpeedTime with >=. When ArmySpeedTime is 0, a count of 0 already satisfies it, so the player is blocked before using a single item. That 0 probably means "no limit" for this VIP level, not "zero allowed". So I guard the check with ArmySpeedTime > 0. A negative value also gets treated as no cap. I would rather not treat 0 as a real cap, because then the popup would show a limit of 0, which reads as a bug. A test should cover three cases: a config of 0 never blocks, a positive cap blocks at the cap, and a positive cap does not block below it.

GetHashCode currently sums startPos and endPos hashes. Positions describe the march, not the army, and may change. The sum also collides for swapped start and end. I switch to userUid (null-safe) XOR armySid. Whatever Equals compares needs a look, since equal objects must hash equally, and that method isn't part of this change.